In the fund search form's code-behind, three methods (the search button handler and the two handlers that refresh one row after an edit dialog) declare a local query-conditions table called `dt`. That local hides the form's `dt` field, which is the table bound to the grid. It only works because the grid table is always written as `this.dt`, and a comment has to warn readers about this. Please give the query-conditions table its own name here. The name should match the one other forms use for their query tables. Search and refresh behaviour must stay exactly as it is.

Today `btnSearch_Click` builds a `查询条件DataTable` named `dt`. It adds conditions for 涉案财物类别, 涉案财物编号, a `like` match on 资金用途 wrapped in `%`, and a lower and upper bound on 资金数额. It passes the table to `CommonClass.AddDataPermission` and then `AddFundOprPermission`, stopping with a warning if either returns anything but "OK". Then it clears `this.dt` and merges in the result of `GetData(dt, strSelect, strFrom)`. The two post-dialog handlers follow the same pattern. Each builds a local `dt` with one condition on `O.涉案财物操作ID` and merges the single fetched row into `this.dt`.

The problem is that the same identifier means two different tables in one statement. `this.dt.Merge(CommonClass._BnsVIData.GetData(dt, ...))` is correct only because of the `this.` prefix. A later edit that drops the prefix, or adds a line that says `dt` meaning the grid, would silently use the wrong table. The comment saying the local "hides the field of the same name" only documents the trap. It does not remove it.

I could rename the field instead. But the field is the grid's bound table and is probably used throughout the form, possibly also by designer or binding code, so renaming it reaches much further than this fix needs. Renaming the three locals keeps the change inside three methods. I'll use `dtQuery`, because the vehicle search form is moving to `dtQuery`, `strSelect` and `strFrom` for the same role, and this form already uses `strSelect` and `strFrom`. Once nothing is hidden, the warning comment is no longer needed. I'll keep the other comments, about the `%` wrapping, the permission aborts and binding by DataPropertyName, because they are still true.

The risk is a missed reference. Inside each method, every use that means the conditions table must become `dtQuery`: the `Add查询条件Row` calls, both permission calls, and the `GetData` argument. `this.dt.Clear()` and `this.dt.Merge(...)` must stay exactly as they are. If I miss one, the bare `dt` would now bind to the field. That probably fails to compile, since the field is most likely a different table type than `查询条件DataTable`. Still, I'll read each of the three methods through rather than rely on that. The parameter names, the condition strings and the order in which conditions and permissions are added all stay as they are.

Nothing outside these methods needs to change for this file. `AddDataPermission`, `AddFundOprPermission` and `GetData` receive the same object as before, just under a new local name. Other forms get the same kind of naming cleanup, but each on its own terms. I won't assume their fields or helpers match this one.

Since nothing is meant to change in behaviour, a test should confirm exactly that. A search with given 编号, 用途 and amount bounds should return the same rows as before. A permission answer other than "OK" should still show the warning and leave the previous rows in the grid. After an edit dialog returns OK, only the edited operation's row should be re-fetched and merged into the bound table by primary key, with the other rows unchanged.